Any signed-in user can currently rename an enum type, even though managing value lists is meant to be reserved for value list administrators. Renaming should be refused for users without that role, with a clear message, so shared lists can't be changed by ordinary users.

Right now RenameEnumType takes the id from RenameEnumTypeArgs, looks the type up through EnumTypesHandler.GetEnumTypeByTypeIdUnlocalized, sets its Title to the new name and saves it with EnumTypesHandler.Update. Nothing in between checks who the caller is. That means the rename goes through for anyone who can reach this method.

I'll put the check at the very start of the method, before the lookup. currentUserInformation.CurrentUserInfo.HasUserPrivilege with the ValueListAdministrator privilege tells me whether the caller has the role. If not, I throw MissingPrivilegeException with a localized message and that privilege, so clients get a specific reason. Checking first also means a caller without the privilege can't use a bad id to find out which ids exist. The other operations in this class probably need the same guard, so I should look through them. Tests should confirm that a non-administrator gets MissingPrivilegeException and the title stays the same, and that an administrator's rename is still saved.